The TD_8_1_2 test cases under QITestCasesV_1_3_2 no longer line up with the shared framework. They still take ComplianceSubtestEnum and AdditionalTestcasesEnum_V_1_3 from QiDataResultsModel, where AppFrameWork is now expected to own them. They also pass ObjComm to Validate812 under the parameter name objComm. These cases need to compile and run against the current framework API, so the ADT/2o and proprietary message checks keep working.

Right now each of these test cases builds a QIvalidationhelper with QiDataResultsModel.ComplianceSubtestEnum.Mandatory, while the coil type next to it, AppFrameWork.CoilType.Primary, already comes from AppFrameWork. The sibling cases that build a payload also call EnumDecodeV_1_3 with a QiDataResultsModel enum. Validate812 is then called with the named argument objComm: ObjComm. The framework now probably keeps these enums in AppFrameWork, and it names the Validate812 parameter ObjComm. That would explain why the old spelling no longer binds, since C# matches named arguments exactly, case included. Switching to positional arguments would also compile. I keep the named form instead, because it stays readable and matches how the rest of these cases call Validate812.

Every fix is a qualifier or name change only. The enum values (Mandatory, the TestCase_* entries), the message types, the -1 argument and MANDAORIGNORED all stay the same. Other test cases in the folder probably carry the same old references, so the whole namespace needs a sweep. A build of the project is the main check. After that, one run of a case should confirm that the helper still records Mandatory/Primary and that Validate812 writes its verdict into TestResultObject.